In two order-handling paths, the archive path and the path that deletes before re-adding pricing items, a failed step returns false but leaves the database transaction open with no commit or rollback and its connection never closed. Each failure should roll back its work and release the connection so that failures leave no dangling state.

Today, in the archive path, when the call that takes DCO_Id and the transaction returns false, the method returns false right away. A comment there admits that the transaction is left open and the connection is not closed. The delete path that takes RCU_Id does the same thing. Each failure therefore strands a transaction and probably a pooled connection, and whatever partial writes came earlier stay uncommitted while the connection is held. The fix is to call _databaseAccess.RollbackTransactionAndCloseConnection(transaction) just before each early return. That helper fits because it both undoes the work and closes the connection, which matches what the comments describe as missing.

I will also rewrite both comments so they describe the new behaviour. The return value of false stays as it is, so callers see no change. I still need to look at whether the success path commits and closes through a matching helper, and whether an exception path elsewhere in these methods has a similar gap. A test should force each of the two calls to return false and check three things: the method returns false, a rollback happens, and the connection is closed.